The winding-rule values in Util.WindingRule use terse abbreviations (CCW, CW) that read poorly and invite confusion at call sites. Callers want self-describing names, CounterClockwise and Clockwise, so outline and cap orientation reads clearly wherever polygons are built in these elements.

Right now this file sets orientation through the abbreviated members: the hull outline gets Util.WindingRule.CCW before it is swept upward by Height from the base z, and the inner1Segments outline is flipped to Util.WindingRule.CW between adding the top Poly3 at polyHeight + Height and the bottom Poly3 at polyHeight. Once the enum members are renamed to their spelled-out forms, these references must follow, or the file stops compiling. I am renaming rather than adding aliases next to the old names, because two spellings for one value would keep the ambiguity the rename is meant to remove.

Behaviour should not change: CCW maps to CounterClockwise and CW to Clockwise, and the order of operations stays the same, so the top cap is added before the flip and the bottom cap after it. Other files that use the old members probably need the same update, and I still need to search the project for them. A test should check that the top and bottom cap polygons keep opposite windings and that the hull solid is unchanged.